Navigation assistance misbehaves in a few ways. A player who gets stuck is moved to the navigation point, but then cannot walk on their own. The stuck rescue also seems to work only in the first second of a walk: a player who moves for a while and then gets stuck is never rescued. And keeping the gaze on a point or on the footsteps, without clicking, does not reliably finish the walk. Gaze-only players should reach the point, stuck players should always be rescued, and control should return to them afterwards. Tests should cover all of this.

In NavigationAssistance, the dwell timer `timeLeft` counts down while a point is under the crosshair. It is not reset when it runs out, so the destination is set again on every frame the gaze stays on the point. That probably restarts the walk every frame, which is why gaze-only use is unreliable. I will reset it to `timeLimit` when it fires, so a steady gaze sets the destination again every 2 seconds instead. The stuck check only resets `gotStuckTimer` to 1 when the player moved less than 1 unit. If the player moved further, the timer stays at or below zero, so that one-second window probably never restarts. I will add a branch that resets it in that case as well. When the player is teleported to the destination raised by 1.5, the agent is disabled but the CharacterController is left off, so I will turn it back on there.

The existing stuck test clicks and then runs. I am changing it to rely on the gaze alone, over enough frames for the dwell to fire and the stuck timer to run out. It should still check the position (0, 1.5, 10), the disabled agent and the enabled MeshCollider, and now also that the CharacterController is enabled.

I also want a test where the player walks normally for longer than a second, then has `agent.speed` set to 0, and still ends up at the raised point. For the footsteps, I want a test where the gaze stays on them after arrival and the walk still ends: agent off, collider back on, player within 0.1 of the point. To keep the footsteps in sight on arrival, that test disables the CharacterController and moves the FPS child camera 2 units behind the player. FootstepsNavigation itself probably needs a look too, to confirm it handles a gaze that is held past arrival.